The area lookup ignores the user's access and the chosen object types when search text is given, even an empty string. Every cached object that matches is returned, so a user can find properties they have no access to. With search text, the lookup should return only the objects the same types and user give without search text.

Right now GetAreas has two paths. With null search text, the first flag that is true picks the object type, in the order property, building, flat, floor, room, and the result is limited to the user's access. With any non-null search text, including "", it skips all that and filters AllPropertyObjects through SearchAreas. So a search for "Hus" by a user with access to one property also returns the other property with the same name. The fix is to call GetAreas again with null search text and the same user and flags, then keep the matches from SearchAreas. That reuses the access-filtered selection without copying it, and the recursion stops because null takes the other path. One case stays as it is: with no flag set, the null path returns every cached object without access filtering, so a search then still covers everything. I also update the doc comment to say this.

A test should set AllPropertyObjects to two "PRO" objects in one group, P1 "Hus 1" and P2 "Hus 2". The user gets access only to P1. Searching "Hus" with the property flag set should return only "Hus 1". Callers that expected the search to cover all objects probably need a look.